The DriverTest project should build and run without the WPF property grid library, which the project is dropping. Along with the T400 calibration screen work, the other UIView screens must stop depending on that library. Leftover dead code in them should go too.

This view's code-behind still imports System.Windows.Controls.WpfPropertyGrid. Once the project stops referencing that library, the import alone breaks the build. Nothing in the part I am touching appears to use a type from it, so I can drop the using and leave the logic alone. I still need to search the rest of this file for any property grid type before I am sure. The file also has an empty listviewPlate_SelectionChanged handler that does nothing. I am removing it. The alternative is to fill it in with selection logic, but nothing calls for any, and an empty handler only misleads readers.

There is one edge case. If the markup still wires SelectionChanged to listviewPlate_SelectionChanged, deleting the method stops the markup from compiling. I have to check that binding and remove it too. The MovePoint call and idArmComboBox_SelectionChanged stay as they are. A test should confirm three things: the project builds without the property grid package, the view loads, and the arm selection and plate moves behave as before.